The input settings expose misspelled public names: `InputManager.opControler` for the chosen controller mapping and `useJoystck` for joystick detection. Every caller has to copy the typos, which makes them easy to mistype and awkward to search for. The names should be spelled correctly throughout, and behaviour must stay exactly the same.

`opControler` is a public static int on `InputManager`. Per its doc comment, 2 forces the Xbox mapping, 3 forces the generic mapping, and other values detect. The dropdown in `DropdownControls` seeds its value from it at start and writes `dropdown.value` back into it in `setControl`. `useXboxDefault`, `useXbox` and `useGen` read it. I am renaming it to `opController` and `useJoystck` to `useJoystick`. This is a pure rename: the values, the comparisons with 2 and 3, and the point where the listener is attached after the initial assignment all stay as they are.

Because these are public statics, every reference has to move with them. That includes the test base class that resets the field to 0, the options job test, and the input test's parameter name. Anything else that touches either field, such as other scripts or scene bindings, still needs a search. The existing tests on forced or detected pad mapping and on options reset are enough to confirm nothing changed, and the build will catch any missed reference.